Each owner-drawn list control in the scanner forms sets up selection and layout through its own vocabulary. Some use SetHighlightColor or SelectedBackColor, some ItemHeight or Items_SetArray or a Polish-named data setter such as WstawZrodloDanych, and some SetHighlightIndex. That makes the forms hard to read and keeps them tied to several slightly different list controls. The shipping-type picker should talk to its list through the same names the other forms use, and it should look and behave the same as before.

In the shipping-type form, ucComboBoxWysylki gets its data through WstawZrodloDanych. Its highlight goes through SetHighlightIndex and SetHighlightColor, and it also calls SetFullRowSelect(true). The other list-based forms are moving to one shared set of calls: SetItems, SetSelectionColor, SetShowGridLines, GetItemHeight, and SetLinesPerItem/GetLinesPerItem. The base class behind them is an owner-drawn list that tracks a selected index and a selection color. This form should follow the same names so every list speaks one API.

I'll map each call one-to-one. WstawZrodloDanych(typyWysylek.ToArray()) becomes SetItems(...). SetHighlightColor(Color.LightYellow) becomes SetSelectionColor, with the same color. Both SetHighlightIndex calls become SetSelectedIndex: the -1 in the designer block and the index found from typyWysylek_listaStringow.IndexOf(typWysylkiPrzekazany). EnsureVisible stays next to it. Other than dropping SetFullRowSelect, the designer properties stay as they are: BackColor Azure, Dock Fill, Arial 16 bold, and SetSelectionMode(1).

I'm dropping SetFullRowSelect(true) rather than renaming it, on the assumption that the new base paints the selection across the full item width. I still need to check that the selected row draws the same as before. One edge case needs care. If the passed type isn't in the list, IndexOf returns -1, and SetSelectedIndex(-1) and EnsureVisible(-1) must tolerate it rather than throw, as presumably the old calls did. A test should pin down three things: that the passed shipping type ends up selected and visible, that an unknown type leaves nothing selected, and that the selection paints light yellow.